The dialog computes its button collection and sets InternalHasButtons, but the buttons are never actually placed in the dialog's template, so nothing shows up. The buttons should appear in the template's button bar and stay in sync whenever they are rebuilt.

Right now the method that rebuilds InternalButtons ends by setting InternalHasButtons from the count, and that is it: the ObservableCollection of ButtonBase never gets parented to anything visual. The template is meant to expose a panel named PART_ButtonBar, so I will grab it in OnApplyTemplate via GetTemplateChild, cast it to Panel, and keep it in a field. One helper, FillButtonBar, clears the panel's Children and adds each button. I call it both from OnApplyTemplate and at the end of the rebuild, because the two can happen in either order: buttons may be built before the template is applied, or rebuilt after.

The helper returns early when buttonBar is null, which covers templates without the part and the time before the template exists. Clearing first matters, since a button can only have one visual parent and re-adding would otherwise throw or duplicate. A test should check that buttons appear regardless of order, and that after a rebuild the panel holds exactly the current buttons.